The payment store is hard to follow because its local variables carry one-letter names. In the journal writer, the key creation, and the proof signing and recovery methods, names like b, s, e, p and j give no hint of what they hold. The same letter means the signer in three methods and p means the payload in two. I want these locals renamed to say what they are, with behaviour and the proof format left exactly as they are, so reviewers can read this code without tracing every line. The same tidy-up is wanted across the agent.

Today PaymentStore holds its values in single letters. The journal writer opens the temp FileStream as b. The key-creation path writes the protected key through s. PublicKey, Proof and Recover each call Signer() into e. Proof and Recover keep the serialized or decoded bytes in p, and Recover parses them into a JsonDocument named j. Nothing is broken, but a reader of Recover has to remember that e is the ECDsa signer, p is the signed payload and j is the parsed document before the checks on protocolVersion and on shop, device and intent make sense. The agent has the same habit in other places, such as f for a stream, u for a Uri, q for a query, tok, inv, i and p, so this is one part of a wider rename.

I am choosing plain renames: stream for each FileStream, signer for what Signer() returns, payload for the bytes, and document for the parsed JSON. The dense one-statement-per-line layout also invites reformatting. I am leaving that alone so the change stays a pure rename that can be checked at a glance, with no line-ending or brace churn mixed in. Extracting helpers for the repeated SHA256/Rfc3279DerSequence arguments is also tempting. That would change structure rather than names, so it belongs to a separate piece of work.

The main thing to watch is that no rename alters an observable name. In Proof the result is an anonymous object whose members are written explicitly as payload= and signature=. Renaming the local p to payload therefore leaves the member names, and the JSON Recover later reads through GetProperty("payload") and GetProperty("signature"), exactly as they were. I also check for collisions. In Recover the names proof, shop, device, intentId, version and operation are already taken, and payload, signer and document clash with none of them. The stream in the journal writer lives inside its own using block. The one in key creation is a using declaration alongside data and ecdsa, which is also clear. The Russian exception messages and the state checks stay exactly as they are.

Beyond this file, the same kind of rename runs through AgentState, KaspiSmartPosAdapter, RemoteApi and Agent. In KaspiSmartPosAdapter the string q becomes queryString, because the method already has a parameter named query. In Agent the ref counter i passed to Redactor.MaskJson becomes replaced. That name is my reading of what the counter is for, and the Redactor signature probably deserves a look to confirm it. Other files likely need the same treatment, and each rename should be checked for shadowing in the same way.

For tests, no new behaviour should appear, so existing tests ought to pass untouched. The most useful one to have is a round trip: a proof produced by Proof and fed back into Recover for the matching shop, device and intent yields the same operation. A mismatched intent should still be rejected with "Журнал другой кассы". Together these show that the payload and signature member names and the parsing path survived the rename.